Converting a JSON array of objects into a DataTable breaks when a quoted string value contains a comma. That comma is treated as a field separator, so column names come out wrong and values are pushed into the wrong columns. Commas inside quoted values should stay part of the value, so that such data loads with each value under its own column.

Today both the column-building step and the row-filling step split each object's text with a plain Split on ','. Column names are taken from the text before the first '}', with the leading '{' trimmed. Each later chunk is split the same way to get its fields. Rows are filled by position, so one extra comma inside a value such as "Smith, John" adds an extra field. That throws off every value after it in the object, and the header gets a bogus column as well. I want the split to ignore commas inside double quotes. A regex split on a comma followed by an even number of quote characters up to the end of the text does that in one expression. I will keep it as one shared constant so the header and row paths cannot drift apart. Writing a character-by-character tokenizer would be more code for the same result here. A value holding an escaped quote would upset the quote counting, so that case still deserves a look.

While I am in the row loop, I see that the guard `array3.ToString() != ""` is always true, because an array's ToString never returns an empty string. The intended check is that columns actually exist before rows are filled, so I will test dt.Columns.Count != 0 instead. Tests should cover a string value containing a comma landing in the right column, with the column count unchanged. They should also confirm that ordinary objects still load as before.